The tests for handing arguments from a second launch to the running instance overlap and leave a gap. One test drives the pipe sender directly on a private pipe name rather than through the program's real entry point. Another goes through Main but only sends a plain ASCII word and never checks which thread receives it. I want a single test that starts a second launch through Main on the real pipe name. It should confirm that arguments containing Japanese text and spaces arrive intact, and that they arrive on the UI thread.

Right now A_second_launch_hands_its_arguments_to_the_UI_thread_of_the_running_one builds a fresh "c7t_" pipe name from a Guid. It calls Program.SendArgs directly, asserts that it returns true, then checks the received arguments and that the thread id matches the test thread. Main_of_a_second_launch_ends_after_the_hand_off invokes the non-public Main through reflection, with Program.PipeName() and the single argument "nAlrm", and only compares arguments. Neither test covers the real path with awkward input and also checks the thread. I'll fold them into one test under the first name. It invokes Main with "startT" and "茶 3分" on Program.PipeName(), checks both arguments, and checks that the tid from Receive equals Thread.CurrentThread.ManagedThreadId. That way the test pins down the whole chain a user actually hits, including the non-ASCII, space-containing argument.

Keeping the direct SendArgs test would mostly repeat this coverage. A_sender_that_breaks_off_does_not_stop_the_listener stays on its own Guid pipe. Using the shared real pipe name means this test could clash with a running copy of the program or with another test that listens on the same name. That probably needs a look. I also need to check whether anything else still relies on SendArgs being exercised on its own.